Props that have a border graphic but no number block throw an exception when their visuals refresh, because the code tries to toggle a block object that doesn't exist. Visual updates should work for every combination of missing border or block, and should never throw.

Right now UpdateVisuals sets tryShowBlock whenever propType is PropType.MinimumHammer, then looks up a number texture for blockNum. Afterwards it calls _blockGraphic.SetActive(tryShowBlock), but that call is guarded by a check on _borderGraphic, not on _blockGraphic. The existing comment already admits the mismatch: if a prop has a border but no block, SetActive runs on a missing object and throws. If a minimum hammer has no block graphic, the texture-lookup branch probably also touches _blockGraphic before that point.

The fix is to make the final guard check the object it actually uses, which is _blockGraphic. I also want to fold the block's presence into tryShowBlock, so the texture lookup and any assignment are skipped when there is no block. I could wrap each access in its own null check, but putting _blockGraphic into tryShowBlock covers the whole branch at once. The handling of _borderGraphic further down probably needs its own check to confirm it is guarded the same way. Tests should cover three cases: a minimum hammer with no block, a non-hammer with a border but no block, and a hammer with a block but no texture for blockNum, which should still end with the block hidden.